The CW model decoder has three problems. When the model is unsure about a word gap, the beam search gives the repeated space the repeated-letter treatment, so "A B" can lose to "AB". Speed normalisation assumes 1 ms frames even when the model's hop_ms is longer. Disposing a live decoder that never started its thread fails. All three need fixing, with a regression test.

In the CwRed beam search, a token equal to the last character extends only from a blank ending and merges otherwise. That is correct CTC for letters. But token 1 is the space, and I want space, blank, space to read as a single word gap. Under the letter rule, part of that mass becomes a doubled space, so "AB" can win when "A B" should. Excluding index 1 from the rule (`i != 1`) sends spaces to the other branch. That branch probably folds adjacent spaces, but I still need to check how it handles a space after a space. A test with A, an unsure space/blank row, a sure blank, the same unsure row, then B should decode "A B", which holds about 0.54 of the mass.

NormalizeSpeed computes T from `f.Length * _fpu / symMs`. That counts frames as if each lasted 1 ms, so any model with a larger hop_ms gets squeezed. I'll scale by `Math.Round(_hopMs)`. For a test, I copy the model folder and set hop_ms to 2. Then 100 frames at 20 WPM (symbol unit 15 ms, fpu 2) give 26.67, which rounds to 27. The floor of 8 still applies. CwRedLive.Dispose joins its thread without checking it. With `thread: false` the thread presumably never starts, and Join would throw, so I guard it with IsAlive. While in the loader, I'll also dispose the SessionOptions.